The bitmap held in _finalBitmap becomes unusable after it is built. Drawing, saving or reading its pixels later can fail, because the stream it was loaded from is already closed. The decoded image needs to stay usable for as long as the object holds it.

Right now I wrap the raw pixels of _dataOfImage in a temporary Bitmap, save that as BMP into a MemoryStream, rewind the stream and construct _finalBitmap from it. Both the temporary bitmap and the stream sit in using blocks, so the stream is disposed as soon as the block ends. GDI+ keeps reading from the source stream for the whole lifetime of a Bitmap built from a stream, so _finalBitmap is left pointing at a closed stream. Any later operation on it can then throw.

I'll take the stream out of the using and let it live on as long as _finalBitmap does. The tmpBitmap using stays, because only the save needs the pixel buffer. Copying into a fresh Bitmap would also cut the dependency, but that means another full copy. I still need to check how _finalBitmap is disposed, since the stream should probably be released with it. A test should dispose of nothing by hand, then save or draw _finalBitmap after construction and expect it to succeed.